Several small defects in the editor's main form need fixing. Icons pulled from files for the project and folder trees are never released, so browsing large folders leaks handles. The save-dialog filter comes out as ".html" and "." instead of "*.html" and "*.*", so files don't match. Closing an unsaved new tab fails without closing it. The "No plugins" entry hides or shows at the wrong plugin count. Paste is bound to Ctrl+P instead of Ctrl+V, and the About shortcut needs to move off F2. Each should behave as users expect.

The two tree-filling loops, one for the project tree and one for the folder tree, call Icon.ExtractAssociatedIcon for every file and hand the result straight to ImageList.Images.Add under a fresh GUID key. Nothing ever disposes those Icon objects, so each file listed leaves a native icon handle behind until finalization. As I understand it, ImageList keeps its own copy of the image when an Icon is added, so the extracted icon can be disposed right after the Add. I want to confirm that holds for the framework version in use. Wrapping each extraction in a using block is the smallest fix. The GUID keys and the node setup stay as they are.

GetFilter builds "EXT-File|*.ext|All Files|*.*" and then runs Replace("*", "") over the whole thing. That strips every wildcard, so the dialog gets ".html" and "." as patterns, and those match almost nothing. The comment even records that result. The fix is to drop the Replace and return the built string. Removing Replace is better than rebuilding the string in another form, because the string before it was already correct. The existing rule still applies: a filename without an extension makes Remove(0, 1) throw on the empty string, and I am not changing that behaviour here.

In the tab-closing handler, (e.Item.Tag).ToString() throws for a new, never-saved tab whose Tag is null. The surrounding catch swallows the exception, so CloseTab is never reached and the tab stays open. Using Tag?.ToString() avoids the throw, and CloseTab then runs. There is one edge case I need to check. This passes null to openedFiles.Remove. That is harmless if openedFiles is a list of strings, but a dictionary would throw on a null key. I still need to look at its declaration before settling on this.

The plugin-loading catch block decides whether itemNoPlugins is visible by comparing categoryPlugins.MenuItems.Count with 4. That threshold should count the fixed items that always sit in the menu before any plugin entries, and the menu now probably holds more of them. Counting them in the designer code should confirm that 6 is the right value. It would be worth checking whether the success path makes the same comparison, so both paths agree.

Two shortcuts in the designer code are wrong. itemPaste uses Shortcut.CtrlP, which is an odd binding for paste and keeps Ctrl+V from working through the menu, so it becomes CtrlV. itemAbout moves from F2 to F3. Before changing either one, I want to search the designer code for any other item already bound to CtrlV or F3. I also want to check whether the text editor control handles Ctrl+V itself, which could give a double paste.

For tests, GetFilter is easy to pin down: "page.html" should give exactly "HTML-File|*.html|All Files|*.*". A test for closing a tab with a null Tag should check that CloseTab runs and nothing is thrown. The rest needs manual checks: a large folder shouldn't grow the handle count, Ctrl+V should paste once, F3 should open About, and the "No plugins" entry should show only when no plugins are loaded.